The SEFAZ status query picks its communication-method code through an enum that is being reworked in other files. The call has to keep sending the exact numeric code the MIDWebApi server expects for AES256, or the status check will stop working.

Today the status query serializes statusSefaz, ignoring nulls. It posts the result to api/MIDWebApi/Consulta_Status_Sefaz through comunicacao.ExecutaHttp with the value (int)EnumMetodoCriptografiaComunicao.AES256 as the method argument, then 0 and false. The reply is deserialized into RetornoPadrao. That integer comes straight from the enum's underlying value. If the enum is renumbered, moved or dropped as part of the wider rework, this call either breaks the build or quietly sends a different code. I still need to confirm which of those applies.

The code the server expects here is 3, so I pass 3 directly. That ties the request to the wire value rather than to whatever the enum ends up holding. I could repair the enum instead, but that depends on how its other users are being changed, so I leave that alone here. Other ExecutaHttp callers that cast the same enum probably need the same check. A test should pin down that this request goes out with method code 3. It should also confirm the URL, the content type and the trailing 0 and false stay unchanged.